GetWeekForMonth returns null for any DateTime on the last day of a week that has a time after midnight, such as Saturday at 10:00. Such moments should belong to the week ending that day, so callers can always find a week for a date.

GetWeekForMonth picks the first entry from GetListOfWeeksForMonth whose Item2 is at or before the full dateTime and whose Item3 is at or after it. Week ends are stored at midnight, so a Saturday at 10:00 is past its own week's Item3 but still before the next week's Item2. It falls into that gap and FirstOrDefault returns null. The doc comment even describes this as the behaviour. I could widen Item3 to the end of the day inside GetListOfWeeksForMonth, but that changes the tuples every other caller sees, and those callers still need a look. Comparing dateTime.Date against the bounds keeps the week list as it is and fixes the lookup alone, so I'm doing that and rewriting the comment to match.

A start day with a time also works, because its date equals Item2. The test should take 4 January 2025 at 10:00 and check that the week returned runs from 1 January to 4 January, not null.